The cross-section point generator needs its behaviour fixed and covered by tests. The "Geçiş" transition should trim a section to where the other section's ends lie on it. "Kademe Yüzeyi" should cut level 1 m treads into ground steeper than the given percentage under the road. Neither gives the expected result today, and neither has a test. Side slopes that come from the alignment's superelevation, and sections built from a loaded template such as "8 m platform %2", also have no tests. The suite should pin all four down so that they stay correct.

The test helper that builds the sections is too rigid to reach these cases. It always makes a flat ground TIN at 97 across offsets −15..15 and a road TIN at 100 across ±5. It cuts sample lines at stations 20, 40 and 60 that reach only ±20. With that fixture I cannot build a ditch whose edges touch the road, or steep ground for benching. So MakeSections takes the road half-width and a list of (offset, elevation) ground rows. Each row becomes two TIN points, one at x0 and one at x0+100, at y0 − offset, so right offsets fall at −Y. The road TIN uses ±roadHalf. I widen the sample lines to ±25 so that a 40 m road (±20) still sits inside them. The existing tests pass 5 and the old flat rows (−15/97, 15/97), so their data does not change.

In the first test both side slopes are now set by hand to −0.5. I want the left one to come from superelevation instead. The test opens the alignment and adds a critical station at 0 with LeftOutLane at −0.5. It then checks radioButton22 in place of the manual left-slope radio and its text box. The expected profile stays "-11/97 -5/100 … 5/100 11/97": a 3 m drop at 1:2 is 6 m beyond ±5. If the superelevation path reads the sign or the side wrongly, that symmetry breaks, which is exactly what the test should catch.

The platform test types "-2%@O8" into textBox13 and textBox14 directly. I replace that with selecting index 2 in the template combo and clicking "Şablonu Yükle". The test then asserts that textBox14 holds "-2%@O8", so template loading is covered. The rest of that test does not change.

For the transition, the code that collects the trimmed points probably starts at RS, filters on X > RS and < RE, then ends at RE. For this geometry that order seems inverted. The collection should start at RE, keep the points between RE and RS, and close at RS. My test uses a 40 m road over a ditch: ground at 100 at ±15 and 95 at the axis. After "Geçiş", the section should be trimmed to "-15/100 … 15/100". The base is 95, the lowest elevation at that station, so I pass 95 to Profile rather than 97.

For benching, artir currently fills each piece with tread points spaced 1 m or closer, all level with the piece's start. That does not yield a tread that ends one increment before the next riser. The intended tread stays level with the start and stops one (difX, difY) step short of the end. That point is added only when the piece is longer than that increment, which handles very short pieces.

The bench test uses ground running from 85 at offset −15 to 109 at offset 15, which is 0.8 per metre, under a 10 m road at 100, with a 30 % threshold. It asserts the elevations of the last TIN whose name starts with "Steps". At offset −4.5, where the ground is 93.4, the surface should read 93. At −3.5, where the ground is 94.2, it should read 93.8. At offset 10, beyond the road, it should follow the ground at 105. The comparisons use 6 decimal places. These values pin both the tread level and its extent. They also confirm that the ground at offset 10, beyond the road, is not benched.